The Twitter status module opens a connection each time it fetches the latest status and never releases it. Because the module is polled again and again, the unreleased connections pile up, and later polls can stall while they wait for a free connection. Each fetch should release its connection once it is done, so that repeated polling keeps working without hanging.

Right now the code creates a WebClient, passes the stream from OpenRead straight into XmlReader.Create, reads text, screen_name and description in that order, and then leaves the client, the stream and the reader all open. The response stream holds the HTTP connection. When nothing closes it, the connection stays taken. A later poll to the same host then has to wait for a free one. That is probably a per-host connection limit, which matters here because the module polls on a timer.

The fix is to wrap all three objects in nested using blocks. The stream needs its own variable so that it gets disposed too. Disposing only the reader would not close the stream, because XmlReader.Create leaves a stream it is given open by default. The using blocks keep disposal correct when ReadToFollowing or ReadString throws, and the existing catch still handles the exception afterward. The read order and the Trim calls stay the same. I also need System.IO for Stream. The radio-feed module has the same leak, so it gets the same treatment. A test should call GetResults several times in a row and assert that the calls finish within a timeout instead of blocking on a connection.